The `ISystemActions` contract and its `SystemActions` implementation expose the reset action under a misspelled name, "Perisitent" instead of "Persistent". The typo shows up in the public property, the constructor parameter and the XML docs. Anyone consuming the API has to type the misspelling, and searches for "Persistent" miss it. The member should be spelled correctly everywhere it appears, with its behaviour unchanged.

Today `SystemActions` takes a `resetPerisitentEventAction` constructor argument and assigns it to a get-only `ResetPerisitentEventAction` property. That property implements the member of the same misspelled name on `ISystemActions`. The typo is purely in naming. The type, `IAction<PersistentEventsEnum>`, is right, and so is the wiring: the action is stored once, next to `SetLPMAction`, and only `actionInvoker` is handed to the base constructor. I'm fixing the spelling in the interface, the implementation, the constructor parameter and the `<param>` doc tag together, so the interface and class stay in step and the documentation matches the signature.

A rename of a public interface member breaks every caller. I need to find all references to `ResetPerisitentEventAction` across the solution and update them: invokers, view models, test doubles and mocks. Anything that passes the constructor argument by name (`resetPerisitentEventAction:`) also probably needs updating. Reflection or string-based lookups wouldn't be caught by the compiler, so those are worth a text search. I'm not keeping an obsolete alias, because that would leave the typo in the API. A test should check that the injected reset action is the one returned by `ResetPersistentEventAction`.